The reader classes in the SmartImport.Readers namespace carry a stale `using SmartImport.Sql;` directive. They also call the GUI output helpers by the fully qualified `SmartImport.Forms.GUIOutput` name, even though `SmartImport.Forms` is already imported. This is part of a wider namespace cleanup. The readers should reference only namespaces they actually need and call `GUIOutput` by its short name. Behaviour should not change.

This XML reader imports `SmartImport.Sql`. As far as I can tell, nothing in the file uses that namespace, and the same stale import sits in at least one sibling reader. The file already has `using SmartImport.Forms;`, but every error path still spells out `SmartImport.Forms.GUIOutput.Message` or `SmartImport.Forms.GUIOutput.Log`. That covers the exception handler around opening the reader, the `[SKIP]` delete-filter check that sets `IsValidReader` to false, and the "Multiple mappings for field" log. The other readers in the project are getting the same treatment, and some classes are moving between namespaces, such as `Database` and `MappingView`. It makes sense to normalise references now, so the code doesn't keep pointing at stale paths.

My plan is to drop the unused `SmartImport.Sql` import and shorten the calls to `GUIOutput`. I will keep the message strings and arguments exactly as they are. The one risk is that some type from `SmartImport.Sql` is still used in this file, or that another imported namespace also has a `GUIOutput`. Either would break the build or make the call ambiguous, so I need to check that `SmartImport.Sql` is actually gone or unused before removing it. This is a pure refactor, so there is nothing new to test. The build must compile cleanly, and the existing behaviour should stay the same: the mapping-error message and log output on an invalid delete filter, and the multiple-mappings log.